In the reply handler of EditMessagePage, the local names `ep` and `dummy` hide what the code does: it opens a fresh edit page preloaded with a reply addressed to the sender. Please give these locals clear names so the reply flow reads plainly, with no change in behaviour.

The handler resolves an IEditMessagePage from _ServiceProvider and returns early if it is null. It then builds a Domain.Model.OP.Message with Id set to Guid.Empty and Recipients set to a JSON-serialized list holding VM.Sender, hands it to SetForEdit, and awaits Run. The behaviour is correct. The problem is that `ep` is cryptic, and `dummy` suggests a throwaway placeholder when the object is really the reply being started. I am renaming them to editMessagePage and replyMessage.

I am keeping this to names only. I am not restructuring, for example by moving the message construction into a helper, because the goal is readability without risk. The null check, the empty Id that probably marks the message as new, the recipient serialization and the surrounding try/catch all stay exactly the same. No test should need to change. The existing reply behaviour, a new edit page whose recipient is the original sender, should still hold.